The screen-capture source raises frames at whatever size the captured screen region happens to be, not at the width and height the source is set to produce. Each frame should come out at the configured dimensions, so that downstream consumers get a consistent frame size whatever region is grabbed.

Right now the capture loop takes the grabbed image, or calls GetScreenImage(screenRegion) if it has none, and passes it straight to ImageUtility.BitmapToBuffer and RaiseFrame. The buffer therefore carries the region's native pixel size. The source already has width and height values in scope, but nothing ties a frame to them. A region that differs from those dimensions, or that changes between grabs, yields frames that disagree with the declared format.

I plan to draw each captured image onto a new 24bpp RGB Bitmap of width by height with Graphics.DrawImage, then convert that bitmap to a buffer. Both the bitmap and the Graphics get using blocks, so nothing leaks in a loop that runs per frame. The null-image path stays as it is and still sets disableSleep. It still needs a look whether the original image is disposed elsewhere, and whether width and height can ever be zero, since the Bitmap constructor would throw. A test should feed in a region of a different size and assert that the buffer length matches width × height × 3, allowing for any stride padding that BitmapToBuffer applies.